In the save routine, the delegate returned by `Source.PrepareHistory` is stored in a local named `old`. That name suggests it holds a previous state, when it actually holds a pending history update that runs only after the file swap succeeds. Please rename it so the save path reads correctly and nobody mistakes it for a rollback. Behaviour must not change.

At present the save path prepares the history change with `Source.PrepareHistory(list, refreshed)` and keeps the returned Action in `old`. It then retries `Replace(temp, target)` on IOException, but only while the temporary file, and the target if one is set, still exist and `wait.Retry` allows it. After the swap it sets `next.Source.Path`, `FileName` and `SideName`, calls `old()`, and restamps. The comment already explains that the history change is applied only after the swap. Calling it `old()` cuts against that comment and reads like restoring a backup. I'll name it `applyHistory`, which says what happens when it is invoked.

This is a pure rename, and it matches the renaming in the related files (`openLink`/`demoLink`, `slot`, `border`, `version`). The order of the calls stays the same: prepare, swap, assign paths, apply history, restamp. The `finally` cleanup of `temp` and `target` is untouched. If the swap throws, the delegate is still never called. No test needs new assertions. Existing save tests should still show that history updates only after a successful replace.